The private backing fields in this settings class are called privateValue_0 through privateValue_11. The names say nothing about what each field holds, such as the phone format, the login credentials, the min/max delays or the URL filter. Anyone reading or changing the class has to trace every property to find out which numbered field it uses, and mixing up two int fields goes unnoticed. Each field should have a name that describes its contents. The public properties, their types and their behaviour must stay exactly as they are.

The class has twelve private fields, each marked DebuggerBrowsable(Never). Each one backs a public property that returns the field and assigns it without doing anything else. PhoneFormat is one such property. The others hold three more strings for filtering and credentials, a bool about saving only entries that have a phone, six ints that form min/max pairs for list, next-page and detail intervals, and a final string for URL filters. The fields are named privateValue_0 to privateValue_11, so the only thing that tells them apart is the number. It is unclear why they were named this way. In practice it is easy to wire a getter to the wrong int and very hard to see that you did.

The fix is to give each field a descriptive name, such as phoneFormat, username, password, isSaveOnlyHasPhone, the intervalListMin/Max, intervalNextPageMin/Max and intervalDetailMin/Max pairs, and filterUrls, and to update both accessors of every property to match. I keep each field's type, its attribute and its position. The rename is then a change of names only, and each field's name can be checked against the property it serves. The interval pairs matter most here. Min must land in the min property and max in the max property, in the same order as today.

The code also suggests another option: collapse everything into auto-properties. I am not doing that. The explicit fields carry the DebuggerBrowsable attribute, and changing to auto-properties would change how the class is laid out, not only what the fields are called. A plain rename is the smallest step that fixes readability and cannot change behaviour. The public property names are what callers and any settings persistence most likely depend on, and they stay as they are.

Renaming private fields can still break code that reaches them by name through reflection or field-based serialization. My guess is that settings are stored through the public properties, but that needs a look before I rely on it. C# is case-sensitive, so a field such as username can sit beside a property whose name differs only in case without a clash. I need to confirm that no new field name collides with an existing member in this class. No logic changes, so nulls, defaults and out-of-range intervals behave exactly as before.

The same treatment goes to the related data classes in this namespace so the code stays consistent. IndonetworkUserData gets fields like aboutText, userId, phoneNumber and showroomAddress. IndonetworkUser's single field becomes userData behind its data property. Those classes are probably filled by JSON deserialization through their lowercase public properties, which I leave alone. I should check that the serializer in use does not bind to private fields.

A test should set every property to a distinct value and read each one back. Distinct values are needed because identical values would hide a swapped pair. It should also confirm that settings saved before the rename load with the same values afterwards. For the data classes, deserializing a sample payload should fill data and its nested members just as it does now.